Goal seek has no end-to-end check for a run with more than one variable and more than one goal. Today we only know that single-variable setups entered through the Goal Seek dialog reach the solver correctly. A user who enters two junction pressures as variables, and a pipe flow plus a pipe inlet pressure as goals, should get a converged run that meets both goals within tolerance, with no error dialogs. I want this case pinned down against a hand calculation, so that a regression in how several variables and goals are passed or solved together cannot slip through.

The existing tests in this class build small models through the API service. They place junctions by coordinates and add pipes, then check setup or solver outcomes. None of them drives the Goal Seek form with more than one row in each grid and then runs the solver. That case is the riskiest one. Each variable row has to map to its own junction, each goal row has to keep its own parameter, value, units, object and location, and the solver has to adjust both unknowns together. If any row reads a default in place of what the user typed, the run can still converge, but it meets the wrong targets.

I want a model simple enough to check by hand. It has air at 68 deg. F, pressure junction J1, branch J2 and pressure junction J3, joined by an 800 ft pipe and a 384 ft pipe, both 0.05 ft across. Starting pressures are 15.0 and 14.7 psia. At these sizes the flow is laminar and close to isothermal, so P1² − P2² scales with length times mass flow. I take the coefficient, about 6.69 psia² per ft and lbm/sec, from the known hand case: 2.95 psia² over 1000 ft at 4.41E-4 lbm/sec. With 5E-4 lbm/sec in pipe 1 and 14.9 psia at pipe 2's inlet, J1 comes out near 14.990 psia and J3 near 14.857 psia. I write this working into a comment above the test so that the expected bands can be checked by anyone who reads it.

I drive the dialog through Dialogs.Answer, the way a user would. The two variable rows and the two goal rows are added with the New buttons. On the second variable row I set only the object column, to J3. I expect the first row to default to J1, the first pressure junction, but that default is an inference and the J1 assertion is what checks it. On the first goal row I set only the value and the units, relying on the default parameter of mass flow and the default object of pipe 1. The second goal row gets "Pressure Static", 14.9 psia, pipe 2 and "Inlet". Then I press OK, run through MNU_AnalysisGSC and MNU_AnalysisRun, and fail on any message at all. Going through the form rather than filling GSCManager directly is the point: the form's grid-to-object path is the part nobody has tested yet.

The setup also needs the pieces the solver expects. Each pipe gets a defined length and ID, and each junction is marked defined after AutoConnectAll. There is a single project fluid named "air", and SetModelStatus is called. Goal seek is a licensed module, so the test makes the module available before it opens the form; otherwise the menu would stop before the dialog appears.

The assertions bound each result tightly enough to catch a swapped or ignored row. Pipe 1 mass flow must lie within 0.0004995 to 0.0005005. The actual value of the second goal must be within 14.89 to 14.91. J1's solved pressure must fall between 14.98 and 15.0, and J3's between 14.85 and 14.865. The J1 band caps at its starting 15.0, because the pressure has to drop slightly. The J3 band straddles the hand figure to allow for the isothermal approximation. I also assert SolverConverged and pass SolverMessage, so a failure explains itself.

If the run fails, I will need to look into how the form commits the defaults on rows it did not edit, and how the solver sizes its goal seek system for more than one unknown. Any fix there belongs in those files, not in the test.